Re-importing a TaoBao distribution (分销) purchase-order CSV together with its logistics CSV duplicates data. Each run creates a fresh trade, and with it fresh sub-orders, so importing the same file twice doubles everything. Shops re-import routinely, and the duplicates spill into shipping and statistics. An import should be idempotent: one trade per original order number, with its items stored once.

Separately, a LaShou group-buy CSV row whose quantity cell is empty should not break the import. It should be recorded with a paid amount of 0.

Both behaviours need regression coverage.

The TBFX importer currently assigns the trade number with Guid.NewGuid when it meets a main row. A main row is one whose item-name cell is blank or "-". Because the number is random, nothing ties a second import to the first, and the trade is always new. The item rows have the same problem: they are added with odrBLL.Add and never looked up. Two runs therefore give two trades, each with its own copy of the item.

The file's own rows supply a natural key, so the trade number should become the trimmed order-number cell instead of a GUID. That cell is also the key the logistics dictionary is indexed by. An existing item should be found by trade, original name and stock attribute, then updated rather than inserted. A hash of row content or an "already imported" marker would be more fragile. The order number is what the user sees and what the logistics file references, so it is the right identity.

The LaShou case is simpler. GoodsMoney is computed as (Price − Discount) times Convert.ToDouble of the amount cell, and an empty string makes that conversion throw. Treating a zero-length cell as 0 matches how a blank quantity should read, and it keeps the rest of the row importable. The quantity column in that loop belongs to the group-buy parsing the ManZuo and LaShou forms rely on. I still need to check whether the ManZuo path shares that code or needs the same guard.

The test for TBFX builds an orders CSV with two rows through the existing Csv helper. The first is a main row carrying the order number and the money columns, with the item-name column empty. The second is a detail row with item code SC1, name 衬衫 and attribute 白色. A logistics CSV has one row keyed by the same number. The test runs FrmImportTBFXCSVFlash twice. It then queries trades with ShopType 'TBFX' and BuyerName equal to the unique number and calls Single(). It also calls Single() on that trade's orders and checks the item name. Using DateTime.Now.Ticks for the number keeps runs independent in a shared database. With the dedupe key at name plus attribute, two items that differ only in attribute still stay separate, which is intended.

For LaShou, I'm extending the existing group-buy test rather than adding a new one. It gets a second row, number ls + "E", with no quantity and no phone, and the test asserts that trade's GoodsMoney is 0. The summary comment should mention the empty-quantity rule. The existing assertions on the first row stay: 50 and zip "100020". They confirm that the extra row leaves normal rows untouched.